When two balls touch a moving ground piece at the same time and one of them leaves, the ground stops moving even though the other ball is still on it. It should keep moving for as long as any ball is touching it.

Right now `Ground` keeps a single bool, `ballInside`. `OnTriggerEnter` sets it when a collider with a `Ball` component arrives, and `OnTriggerExit` clears it when any ball leaves. `Update` moves `transform.parent` by `velocity*Time.deltaTime` only while the flag is true. A bool cannot tell one ball from several, so the first exit switches off the movement even if another ball is still overlapping. Since the game seems to run several balls at once (mirrored balls, perhaps), this case can really happen.

I'll make `ballInside` an int. Enter adds one, exit subtracts one, `Awake` resets it to zero, and `Update` checks for a count above zero. Keeping a set of colliders would also work, but a count is enough because enter and exit come in pairs. One thing still needs checking: a ball that is destroyed or deactivated while inside a trigger. That probably changes whether `OnTriggerExit` fires, and a missed exit would leave the count stuck above zero. A test should put two balls in, take one out and check the parent still moves, then take the second out and check it stops.